Importing device files into the sales force system goes wrong in several ways. A file placed in a subfolder of the pending folder is archived but never removed, so it stays pending and is imported again on the next pass. A registration number longer than 14 characters is cut, but the stored value loses its first character. Order observations are saved exactly as they arrive, with special characters left in. Loading each file also depends on how the XML loader reads the path. Every imported file should be read reliably, stored correctly, archived and removed from wherever it was found.

The importer scans the pending folder and checks that each file is not in use. It then loads it with `doc.Load(fileInfo.FullName)`, reads the nodes and saves clients, orders and the rest. Next it zips the document into the completed folder with `UtilitarioZip.CompactarSalvarWithPath`. Last, it deletes the source by joining the hard-coded pending folder path with `fileInfo.Name`. The comment says archiving happens before deletion on purpose, so a zip failure leaves the file pending. I keep that order.

Each bug has its own cause. The delete rebuilds the path from the bare file name, so a file found in a subfolder such as `vendedor1\aparelho.xml` gets a path that does not exist. `RemovaSeExistir` then does nothing, and the real file stays and is reimported. The fix is simply `fileInfo.FullName`, the path of the file that was actually scanned. It also stops the delete from depending on the hard-coded folder string.

In the client mapping, `NumeroRegistro.Substring(1, 14)` skips index 0, so the first digit is lost and characters 2 to 15 are kept instead of the first 14. It should be `Substring(0, 14)`. The line just above already turns null into "", so the `Length > 14` check cannot throw. A value of exactly 14 characters is left as it is.

For observations, the present branch assigns `movimentacao.Observacoes` to itself, which does nothing. It looks like a sanitising call was intended. I pass the text through `UtilitarioTexto.RemoverCaracteresEspeciais`. I still need to check that this helper exists in `SabreFramework.Utilitarios` (already imported) and that it leaves plain text such as "Entregar pela manha" unchanged. For loading, `XmlDocument.Load(string)` treats its argument as a URI. A Windows-style absolute path can then resolve somewhere unexpected, depending on the runtime. Reading the bytes with `File.ReadAllBytes` and loading from a `MemoryStream` keeps path resolution in the ordinary file API. The handle is also closed before the later zip and delete touch the file. `MemoryStream` and `File` need `System.IO`, and I still need to check that it is imported. While here I drop the unused `SabreFramework.DataAccess.Interface` and `Uteis.Servicos` usings, after confirming nothing else in the file needs them.

Tests should cover several cases. A sample device file placed in a subfolder of the pending folder gets imported: the client, order and budget are stored, the source file is gone, the zip is in the completed folder, and the log shows "Sucesso!". A second file for the same client with a 15-character registration number should edit the client and store the first 14 characters, `12345678901234`. It should not duplicate the order or budget, and the pending folder should end up empty. A file from an unknown device should leave the file in place and write nothing.